The goalkeeper value of Kicker.Positions is referred to by different names across the code base (GK, Goalie, Keeper, Goal), and the "no position" value of Kicker.NewPositions likewise (None, NONE, NA, Default, UNDEFINED, No, SUB). We want one consistent name for each, so the code reads clearly and compiles against a single enum definition.

In CalculateClusterStrength the special case for the goalkeeper cluster compares cluster against Kicker.Positions.GK. The guard also needs lineUp.Goalkeeper.Key to be non-null. When both hold, the method returns the keeper's strength via GetStrengthByType with Kicker.NewPositions.GK. Otherwise it falls through to the general path, since GetPositionListsInCluster probably leaves the goalkeeper out. Other callers name the same goalkeeper value Goalie, Keeper or Goal, so the positions enum is being settled on Goalkeeper, and this comparison has to follow.

Only the enum member name changes here. The null check and the Kicker.NewPositions.GK argument stay as they are, so behaviour should not change. Note that NewPositions keeps GK while Positions uses Goalkeeper; that asymmetry is deliberate. Any remaining references to the old names elsewhere still need a look, since they would stop compiling. A test should pin down two things. First, that a lineup with a goalkeeper returns the keeper's strength for the Goalkeeper cluster. Second, that an empty goalkeeper slot still uses the general path.